Several grid tests in the geology suite repeat the same setup word for word. Each builds the Sand and Shale property classes by hand, imports a "Reservoir" grid in a "Grids" folder, looks up its view model and game component, and waits for the full volume's mesh to have vertices. The copies make the tests hard to read and easy to let drift apart. Each test should state only what sets it apart, such as which classes the grid has, and keep exactly the same behaviour: same grid, same classes and same wait for the mesh.

Three tests in this class open with an almost identical block. They are TheGridMenuFiltersTheCellsByAClassAndHidesASlice, TheSameFilterIsNotReappliedAndTheSwitchTurnsItOff and TheInspectorsKRowShowsTheKSliceAndItsSliderMovesIt. Each calls room.Import on GeologyRoom.Folder("Grids", GeologyRoom.Grid("g-1", "Reservoir", ...)) and takes the single item. It casts that item's view model to Grid3DViewModel and fetches the Grid3DGameComponent through GameObjectLookUp. Then it asserts that GeologyRoom.Until sees a sharedMesh with vertexCount above zero on the FullVolume's MeshFilter. The first two pass Sand (value 1, red) and Shale (value 2, green). The K-row test passes Sand alone.

The only real variation between these blocks is the list of classes, so I want one private static helper in this test class. It takes the room and a params array of PropertyClassT and returns the view model and the parts as a tuple. Every caller uses both the grid and the parts: the filter tests read grid.Item.Mesh and open the menu on parts.FullVolume, and the K-row test selects parts.FullVolume in the inspector. A tuple return lets each test deconstruct them in one line. The readiness wait belongs inside the helper. No caller wants the parts before the mesh exists, and keeping the wait in one place stops a future test from forgetting it. The Assert.True stays in the helper: a timeout still fails the calling test, only with a frame deeper in the stack.

The Sand/Shale pair is also spelled out beyond this class, for example in the legend test under Tests.Tools, which imports a horizon next to the same grid. So the class definitions should live on GeologyRoom next to Grid and Folder, as a SandAndShale() that returns the two classes. If it returns a PropertyClassT array, it feeds straight into the params parameter, and also into GeologyRoom.Grid wherever that takes its classes as params. For the K-row test, indexing [0] gives Sand alone with the same name, value and colour as before. That keeps its grid single-class rather than quietly adding Shale. A fresh array on each call is better than a shared static one, because no test can then mutate classes another test sees.

I considered a broader helper that also opens the context menu or the inspector. The callers diverge right after the grid is ready: two open ContextMenuHead_Grid3D and one opens the explorer's GridK row. A helper that reaches further would need flags and would hide the very step each test is about. The DisplayPropertiesTests helper for horizons can fold in the inspector because both of its callers begin the same way there, but that does not hold here.

Once the grid setup moves into GeologyRoom, the Tools test file no longer builds PropertyClassT or ColorT itself, so its Talneto.LanraTix.Data.Domain using can probably go. This file still names PropertyClassT in the helper's signature, so its using should probably stay; I'll check before trimming anything. The AR tests get the same treatment for opening control-bar panels, in the same spirit.

No behaviour under test changes, so no new test is needed. What the existing tests must still pin down is this: the filter tests count distinct cell indexes on a two-class grid, and the K-row test still runs against a one-class grid. Both must still wait for the full-volume mesh before touching the menu or the inspector. If they all pass unchanged after the refactor, the setup is equivalent.